The ActiveX start-up of the client should tell the date/time pickers and the channel tree editors that they are running inside another program's window. Today this does not work: the client does not build, because those references do not resolve to the right controls.

The ActiveX start-up in this file sets IsActiveX on RippleDateTimePicker and RepositoryItemChannelTreeEdit through the relative name View.Utility. There are two problems. Neither class declares IsActiveX yet, so I add a public static bool auto-property to each in qualelia.View.Utility. Also, the code sits inside namespace qualelia.Client, so the compiler probably resolves View.Utility against something under qualelia.Client before it reaches qualelia.View. That needs a check, but if it is so, the lookup finds the wrong place or fails. A using alias would also work. I prefer the fully qualified qualelia.View.Utility because it makes the intent plain at each use.

DTBoxImportSolutionForm uses View.Utility.PasswordEdit in its fields and in ReplaceControl, so it gets the same qualification. Other relative View.Utility uses under qualelia.Client probably need a look too. A test should confirm that the client builds and that after the ActiveX start-up both static flags read true. The idGuiThread negation just after it stays as it is.